Several plugin tests check the wrong thing or check it loosely. P2 reads an internal getter and looks for "= True" anywhere in the output, which says nothing about when the startup interstitial appears. The "one" mode test reruns a startup config three times and only counts shows, so it never covers a network that cannot show. The quit test and P11 also pin incidental details. I want each test to state one behaviour from the spec directly: what is shown, what the show call returns, and when. That way a failure points at a real regression.

Right now P2 enables plugin work, waits, then calls `Velvovex.AdServer.get_StartInterstitialsOpened` and asserts `"= True"` somewhere in the output. The parts that matter are already there: nothing is shown before `> wait 0.5`, and exactly one interstitial is shown overall. The getter adds a dependency on an internal member, and the `"= True"` match is loose because any call that returns True anywhere would satisfy it. I am dropping both and leaving P2 as a timing check on the shown line.

What is really missing is a check on what `ShowInterstitial` returns and what it shows when it is called directly. I am adding a second run to the mediation test that follows the AdMob/Chartboost ordering check. It uses a `menu` screen of type 8 with queue `['8']` and showtype 1, and calls `ShowInterstitial menu` twice with a short wait in between. I expect two `"= True"` results and two `"AdMob: interstitial shown"` lines. That pins the point that repeated calls each show and each report success.

`OneModeStopsAtTheFirstNetworkThatShows` loops three times over a startup config with queue `['2', '1', '8']`. It only asserts a single show per run, and the loop is probably there to shake out ordering luck. It never covers the failure path. I am replacing it with a deterministic case: a `menu` screen whose only network is type 2, with showtype 0. Here no interstitial may appear, but the caller must still get its callback and a True result. I assert the exact sequence `"callback()\n= True"` so that the callback coming before the return value is part of the contract. Counting the two pieces separately would not catch that.

The quit test currently asserts that `Application.Quit` appears after `> wait 0.1` and that `> wait 1` is never reached. That second check ties the test to the script stopping, which is a property of the player harness and not of the plugin. The behaviour I care about is cleanup after quitting. So I count `"Chartboost: session stopped"` in the text after `> wait 0.1` and then after `Application.Quit`, and expect 2. I still need to check against the run that two is the right number for this script, given the earlier pause/resume already stops a session once before the quit.

P11 makes two plain `ShowInterstitial` calls and then two `ShowStartupInterstitial` calls, and expects three Chartboost shows and three `callback(True, False)` lines. The test name promises fallback to Chartboost and a single startup show. One plain call followed by two startup calls covers both, with counts of 2. The second plain call adds nothing to what the name promises, so I am removing it and adjusting the counts.

Alongside this, `Before` and `After` in the run helper are being changed to assert that their marker text is present. So every `output.After("...")` chain above now fails loudly if a marker such as `Application.Quit` or `> wait 0.1` is missing, instead of `Before` throwing on index -1 or `After` silently slicing from the wrong place. This matters most for the quit test's nested `After` calls. The `NullIfEmpty` helper goes away now that the game-side theory no longer uses it.